The weapon camera no longer compiles. It still compares `ViewModeManager.ActiveMode` against the old `ViewMode.FPS` value, but the view-mode API has been reworked. In first-person mode the camera must keep following the main camera and must still be enabled by `Show()`, so the weapon view stays aligned.

In FPSWeaponCam, two checks compare `ViewModeManager.ActiveMode` with `ViewMode.FPS`. The first is in the per-frame update, which copies `MainCameraTransform`'s position and rotation while in FPS mode. The second is in `Show()`, which enables `instance.cam` only when an instance exists and the mode is FPS. The view-mode enums have been reorganised. The modes now live in `ViewModeManager.ViewModeType`, and the first-person member is `FirstPersonView`. `ActiveMode` is compared as an int, which is how the other callers that changed with this one compare it, for example FPSWeaponsController and BackgroundTouch. So I cast: `(int)ViewModeManager.ViewModeType.FirstPersonView`.

I am not changing the type of `ActiveMode` or adding helper methods. Matching the cast style used elsewhere keeps the call sites consistent. The behaviour stays the same: the camera is synced and shown only in first-person mode. A test should check that the pose is copied and `Show()` enables the camera when the active mode is `FirstPersonView`, and that neither happens in other modes.